Coin and fire-ring bookkeeping goes wrong in edge cases. A coin picked up while the bonus-ball counter is still counting down is lost. Coins that already bought a bonus ball keep counting toward the next one until the countdown runs, so a quick burst of coins, such as a fire ball's, can buy two balls instead of one. And a ball that drifts out of the bonus ring after its shot has ended can still light fire. Coins should be spent once and kept otherwise, and only the live ball should light. The round tests should hold these to account.

Today `AddCoins` in `PlaygroundController` grants a ball as soon as `CoinsInt` reaches `Coins4Ball` but leaves the spent coins in `CoinsInt`. They are only drawn down in `AnimateBonusBall`, whose `DOVirtual.Float` tween writes `CoinsInt = (int)X` on every step. Two faults follow. Any coin added during that 2 s countdown is overwritten by the tween value, so it disappears. And until the countdown starts, every further coin sees `CoinsInt` still at or above the threshold and grants another ball. The callback after the 0.6 s slide also re-checks `CoinsInt >= Coins4Ball`. In `BonusRingScrpt.OnTriggerExit2D`, any object tagged "Ball" lights `PlayerController.Instance.CurrentBall`, even when the exiting ball is no longer the current one.

My fix spends the coins at the moment the ball is granted. I keep a separate count of spent-but-still-shown coins so the counter can still tick down visually, with text of `CoinsInt` plus the shown remainder. `AnimateBonusBall` then animates only that remainder and never writes `CoinsInt`. I also trigger the countdown on the remainder being non-zero, not on the threshold. That way a ball granted by a coin whose slide a later coin cut short still gets counted down. I prefer this to guarding the re-check, because the real problem is that one value does two jobs. The ring exit should only light when the exiting object is `CurrentBall`. The bookkeeping also has to reset along with `CoinsInt` when the round resets.

The tests should pin three things. First, in the bonus-ball test, a coin hit shortly after the rain starts must leave the counter at 1 once it settles. Second, in the fire-ball test, four ordinary coins plus the fire ball's coin hit should leave 2 coins and exactly `BallsPerLevel + 1` balls, which drops to `BallsPerLevel` after the explosion. That probably relies on `Coins4Ball` being 5, which I still need to confirm. Third, a ball that enters the ring, has its shot end on a can, and separates only after `CurrentBall` changes must not have its `Fire` active.